The order window fails when it opens for any company other than Obbera. The title cell of the grid is only created for Obbera, but the code that makes it span all 13 columns runs for every company, so everyone else hits a null cell. The window should open normally for every company, with the spanning title only where a title exists. The form should also build cleanly: its grid style fields use an unqualified VisualModels name. And the XSL stylesheet in the Data folder should load from the application directory without a hand-made file URI.

In the grid setup, grid1.Redim(2,13) makes room for two rows. The code then assigns grid1[0, 0] a SourceGrid2.Cells.Real.Header only when AppSets.Company equals AppSets.Companys.Obbera. Right after that block, it sets grid1[0, 0].ColumnSpan = 13 for every company. For any other company, cell (0,0) was never assigned, so that line dereferences an empty cell and the form fails during setup. The fix is to move the span assignment inside the Obbera block, next to the cell it belongs to. Non-Obbera companies then get a grid with no title cell and no span, and the Rows.Insert(1) and the later Redim in SetDataToGrid run as before.

The fields l_TitleModel and Header, and the places that create them, use the bare names VisualModels.Common and VisualModels.Header. Other fields in the same class, such as modelColHeader, already spell out SourceGrid2.VisualModels. With more code joining the project, the short name probably no longer resolves reliably to SourceGrid2's namespace, since another VisualModels could be in scope. I'll qualify all four spots in full rather than add a using alias, so the whole class reads the same way.

For the stylesheet, stTpath is built from Jalnotec.Common.AppSets.ExecuteDirectory and has its backslashes turned into forward slashes. It is then prefixed with "file:///" before XslGLWeb.Load. That prefix only yields a sensible URI for a plain drive-letter path. For other forms of the directory, such as a network share, it probably produces a malformed address. Load accepts a file path directly, so I'll pass stTpath as it is and keep the XmlUrlResolver. I'm leaving the slash replacement alone. It still needs a check that the resolver handles a forward-slash local path on the machines in use.

A test should open the form with the company set to something other than Obbera and confirm that setup finishes without an exception and that cell (0,0) has no title. With the company set to Obbera, the title cell should exist with ColumnSpan 13. A build check covers the qualified type names. A load test should confirm that fbmcobkind_AP.xsl loads from the Data directory, and that FuturecomymChk.InitLoadXml still receives a working transform.